Loading a project fails to restore the serial and TCP communication settings correctly. The RS485 baud rate and format and the TCP host address are read back from the stored XML through a generic typed value conversion. That conversion does not reliably rebuild these types from how they are stored. Saved projects should reopen with the same baud rate, frame format and host address that were written.

The loader reads the "Rs485" element's "BaudRate" and "Bits" children, and the "Tcp" element's "HostAddress" child, through GetValue<T>. That relies on a generic conversion from the stored text into BaudRate, Format and HostAddress. These are probably richer value types, not plain enums or primitives, so the generic path likely cannot turn the stored string back into the right instance. I want each type to own its parsing, so I read the raw string with GetValue() and hand it to a static FromStorageString on BaudRate, Format and HostAddress. The other fields, Protocol, Port, Gateway and GatewayPort, keep their typed GetValue calls because those conversions already work.

FromStorageString has to exist on all three types, and it has to accept exactly what the save path writes. I still need to check the writer and make it match. A test should round-trip a communication parameter through save and load for several baud rates, formats and host addresses, including a hostname and an IP. It should also cover what happens when an element is missing or its value is malformed, which I need to decide.